When a generator is tapped several times in quick succession, the coin reward that should fly from the generator to the gold total does not appear for every tap. Each quick tap, even past what the HUD keeps ready, should show its own flying coin, so taps feel rewarded.

The code that wires the MainHUDController sets its serialized references through chained Set calls: the map nav button template, the nav bar and the quest button root. Nothing gives the controller the tap reward prefab, so when taps outrun the instances it already has on hand, it has nothing to clone. The fix is to load the prefab from Resources at "Prefabs/TapReward" as a FloatingTextGenericIcon and hand it over as "tapRewardPrefab" in the same chain. This follows the pattern the code already uses for the achievements button. The controller probably already instantiates from that field when its ready pool runs out, but that still needs a look.

The test should tap VillageGenerator eight times in a row, after the earlier taps in the same test, and count "TapReward(Clone)" entries in the shown scene. Because some instances may already exist, the count should be a range, from 8 to 10, not an exact number.